The constructor-hook classes (for example the one for TooltipAttribute) each declare their own orig_ctor and hook_ctor delegates inline, with their own doc text. This is repeated across many hook files, and the copies can drift apart. The delegate types should be declared once, in a shared place. Their names and signatures must stay as they are, so existing subscribers keep compiling.

Right now On.UnityEngine.TooltipAttribute is a plain static class. It declares orig_ctor(self, string tooltip) and hook_ctor(orig, self, tooltip), both marked EditorBrowsable Never, next to the event that resolves the one-string constructor on attach and on detach. The same inline pattern appears in the hooks for UDP, UxmlFactory, AppInfo, Bloom and PointerEventData. The cause is simply that every file carries its own copy of the delegates.

I will make the class static partial and take the two delegates out of this file. They should then live in another partial part of the same class, so the nested names such as TooltipAttribute.hook_ctor do not change and the event keeps referring to hook_ctor without qualification. I still need to check that this other part exists. Its delegates must match exactly, including the string tooltip parameter, must keep EditorBrowsable Never, and must be declared only once. Every part also has to be declared partial. A test should compile a handler typed as hook_ctor, attach it to the ctor event, detach it again, and confirm the handler is gone.